The validation result enumeration has inconsistent, overlapping members (OK, ERROR, Error, Error2, Fatal, Ignore) used interchangeably across the generated validators. We want one consistent, conventionally cased set, with successful checks reporting `ValidateRes.Ok`. Validators should stay readable, and callers should not have to handle duplicate meanings.

In this file, three validation methods report success by returning `ValidateRes.OK`. Two are methods that end by setting `stopValidate` to false, clearing `mes` and then returning it. The third seeds a local `res` with it before the UL/OKOPF and PPDGR checks. The enum is probably being normalised to Pascal-cased members, with the old all-caps spellings going away. So every `OK` reference has to become `Ok`, or the project will not compile. Other validators need the same treatment, and some of them also fold `ERROR`, `Error2` and `Fatal` into `Error` and `Ignore` into `Warning`.

Here only the success value is touched. These methods keep the same control flow and messages, and `res` still starts out as success before the later checks run. I would rather rename each call site than add an alias, because an alias would keep the duplicate meanings alive. I still need a project-wide search for leftover old spellings. A test should confirm that input which passes these checks still yields `Ok` with an empty message, and that failing input still yields the same non-Ok result and message as before.